The test environment leaves two gaps. Files the program downloads to its temp folder end up in the machine's shared temp location and outlive the test root, so they are not cleaned up with everything else. The seeded ARM installation is also not seen by the permission check. Temp downloads should stay inside the test root, and the seeded install should be recognised wherever the program looks for it.

Right now ArmEnvironment creates Data, InstallDir and DefRoot under Root, then puts the binary folder on PATH. Nothing redirects the temp location, so whatever the program downloads to the default temp path lands outside Root and stays there after Root is removed. The simplest fix is to create a tmp folder under Root along with the others and point TMPDIR at it before anything runs. That way the program's own temp lookup resolves inside Root without touching the program itself. The options test moves the temp path to DefRoot\Temp on purpose and checks it, so that explicit setting should still take precedence over TMPDIR.

SeedInstalledArm writes the version as "ARMversion", but the permission check reads "ARMVersion". The registry here probably matches value names case-sensitively, so the check misses the seeded install. I'd rather write both spellings than rename the existing one, because other code probably reads the lowercase-v form. A short comment can explain why the second spelling is there. The new tests for the permission and start check should confirm that ARMperm runs against the seeded install. Separately, StatusWindowTests.Reset needs to clear SQLiteMode so that state from one test doesn't carry into the next.